When creating a folder fails, the final retry builds a long-path "\\?\UNC\" form, but for a network share it puts the share's own leading "\\" right after that prefix. The result has doubled backslashes and is not a valid path, so the retry fails and the whole folder is dropped. The last attempt should produce a proper "\\?\UNC\server\share\..." path so that deep folders on network shares get created.

In both catch blocks that make the last CreateDirectory attempt, the code removes any "\\?\" already in pathDirFolder and then sets strPathToSave to "\\?\UNC\" plus whatever is left. For a share path such as "\\server\share\dir", what is left still starts with "\\", so the joined string reads "\\?\UNC\\\server\share\dir". That is the cause. The long-path UNC form expects the server name to follow "UNC\" directly. If this attempt throws, the outer handler ends the whole folder, so the bad string costs real work.

I want one helper that strips a share's leading "\\" and returns the rest, and I'll call it in all four places strPathToSave is built, both branches in both blocks. A shared helper keeps the blocks from drifting apart, which inline trimming in each spot would risk. I'll also extend the comment above the first block so it says the share's leading "\\" is left out after the prefix. The invalid-character loop that follows can stay as it is.

Some inputs still need a look. A path that already held "\\?\UNC\" becomes "UNC\server\..." once "\\?\" is replaced, and I need to check what the helper does with that. A path that is not a share, such as a drive-letter path, should come back unchanged. A test should confirm that "\\server\share\a", with or without an existing "\\?\" in front, becomes "\\?\UNC\server\share\a", and that both catch blocks give the same result.